The Unity module's container does not yet provide the web client factory, the resource loader or the tar animation parser that the media services need. Composing the media pipeline (servers, paths, downloads, media sets, global media) therefore cannot resolve them. The Unity module should supply these so media loads as the app composes it.

UnityModule's install method binds the Unity-side basics as singletons, among them IDateTime to SystemDateTime, IRandomFactory to RandomFactory and IEngineProxy to EngineProxy. It has nothing for downloading, loading resources or parsing animations. The media classes, such as the loader factory and the media cacher, probably depend on IWebClientFactory, IResourceLoader and ITarAnimationParser, so resolving them from a container built from UnityModule plus the InjectionRoot-style media bindings fails. The fix is to bind UnityWebClientFactory, UnityResourceLoader and TarAnimationParser with ToSingle, which matches the module's pattern, and to import Lanvania.Interface.Media for the interfaces.

These belong in UnityModule rather than in each composition root, so the app and the tests get identical bindings. Singles seem right because these are stateless platform adapters, though I should check TarAnimationParser holds no per-call state. A test should install UnityModule, add the media bindings, and resolve the media set factory and global media against a local server to prove the graph resolves and downloads work.